On the candidates list, tapping the "create new candidate" control does nothing: the click handler is empty. Recruiters expect that tap to start adding a candidate, and the app adds candidates by importing a résumé. So the tap should take them to the résumé import screen.

Today `CreateNewCandidateOnClick` in the candidates fragment is wired to the button but has an empty body, so the tap is silently ignored. There is no separate candidate creation form to open. A candidate enters the system by having a résumé imported, and an import screen already exists as `ImportFragment` under `Others`. The simplest correct behaviour is to swap that fragment into `Resource.Id.content_frame` through `Activity.SupportFragmentManager`. That matches how the main activity probably hosts top-level screens. I'll leave a short comment saying why "new candidate" means import.

I'm not adding this transaction to the back stack, because I want it to behave like other top-level navigation. I should still confirm what Back does afterwards. While here, I'm dropping the unused `Belrelix.Serialization` using. A manual check should confirm that the tap opens the import screen and that repeated taps don't crash.